The updater always checks the hard-coded production release feed, so there is no way to point it at a feed on this machine. That blocks testing the update check end to end, and tests also end up depending on WPF even when nothing listens for state changes.

Today ManifestUrl is a const string, so CheckAsync can only ever hit the production endpoint. I want it to fall back to that address but read an environment variable, FENVORIA_UPDATE_MANIFEST_URL, first, so a test or developer can run a loopback HTTP feed. It has to become a static readonly field, and it is read once when the class initializes. A test therefore has to set the variable before anything touches UpdateService, and a module initializer fits that. I prefer this to a constructor parameter because callers, and the tests, go through the UpdateService.Shared singleton.

Raise() reaches System.Windows.Application.Current straight away. In a test host WPF may not be present, and JIT-compiling that method would try to load it even though nobody subscribes. So Raise first checks whether Changed is null and returns if so. The dispatcher work goes into a separate method marked NoInlining, so WPF only loads when a handler exists. Tests should cover an update being found, the version being current, and a sha256 value that makes the check end in Failed.